Callers that set up a role head pass a frame style and also set the position and scale of the frame's effect. This head component accepts neither call, so that code does not build against it. Both calls should work on this head. The style can be ignored, and no effect needs to be drawn.

Today the component only has the seven-argument updateData, taking id, headIcon, iconBox, lordId, headType, showBox and clickable, along with its XML construction. Other code probably calls an overload that adds an int style as the last argument, and also calls SetBoxEffectArgu with a position and a scale. Both are missing here. In this head the style has no effect, so the new overload just forwards to the existing updateData and drops the style. I don't want to repeat the setup logic or add a style field nothing reads.

For the effect arguments I store the two Vector3 values in public fields, boxEffectPosition and boxEffectScale. That way the call is recorded without this class drawing anything. I still need to check the other call sites to confirm these signatures match what they expect. A test should check two things: that the style overload produces the same state as the seven-argument call for any style value, and that SetBoxEffectArgu leaves the stored position and scale equal to what was passed in.